In the level-start camera's Update, the check that closes the second camera on touch compares booleans against a local variable that is always true, and a comment points at a hard-coded line number. Both are hard to read and fragile. The behaviour should stay the same while the code becomes plain and self-explanatory.

Update declares a local `b` that is always true and only uses it in the touch check. There it tests `Camera2.active == b` and `touchWait == b`, which just means both are true. The indirection adds nothing and makes a reader look for where `b` might change. I'll drop the local and test `Camera2.active` and `touchWait` directly inside the same condition with `Input.touchCount > 0`. That way `Close2ndCamera` still fires under exactly the same conditions, including the 2-second `touchWait` guard.

The comment above `game_level_door.openDoorOn = true` refers to "Line 114" as the place where the door closes. That reference is already off once the local is gone, and it breaks with any edit. I'll reword it to say the door closes again when the zoom ends. A test only needs to pin down that a touch closes the second camera only when it is active and `touchWait` is set.